The Cyrotix projector bridge is fragile. If connection setup has not run, the connection list is never created. Serial line settings are fixed at no parity, 8 data bits and one stop bit, whatever the configuration says. Exceptions during command processing are silently dropped. A reply that is only whitespace is passed on as empty text instead of being flagged as an error. External processes are not always cleaned up. I want these cases to behave predictably and to be diagnosable from the logs.

In MIBELIAToCyrotix, `_connections` is only declared. Anything that adds to it or walks it before it has been created will fail. Giving it an empty list at declaration removes that ordering dependency. The Sanyo and Viewsonic bridges get the same fix. When setup builds a MIBELIAComConnection, it passes hard-coded `Parity.None, 8, StopBits.One`. Projectors configured differently will then never talk. I am taking `SerialParity`, `SerialDataBits` and `SerialStopBits` from `_mibeliaConfig` instead. I still need to confirm those properties exist on the config type and have sensible defaults.

The per-connection worker has an empty `catch (Exception) {}`. I will log the port and the message there, matching what the Sanyo bridge now does. For answers, the emptiness check runs before `TrimAnswer`. A reply made only of line endings or spaces therefore slips through as a trimmed empty string rather than becoming "ERR". Checking the trimmed value fixes that. In process cleanup, `Close()` currently runs only when the process has already exited. A killed process never releases its handle, so `Close()` should run in both cases.

Tests should cover four things. A whitespace-only reply must yield "ERR". Configured serial settings must reach the connection constructor. An exception in the worker must produce a log line naming the port. A timed-out process must still be closed.